Trimming entities in the CAD editor leaves them in a wrong state. When a straight line is shortened at a single intersection point, its stored origin keeps the old value and no longer matches the trimmed line. It should sit at the line's midpoint for lines anchored that way, or at its first point otherwise. Separately, when an arc is trimmed at two intersections, its end point is written from the first intersection while its end angle comes from the second, so the arc's data disagrees with itself. Both cases should leave trimmed geometry consistent so later moves and redraws behave correctly.

In the single-intersection branch (EinSchnittpunkt true, ZweiSchnittpunkte false), the line is replaced by the result of VerkuerzenGerade1SP, but the entity's Origin is left alone. I read Origin as the entity's reference point, and for a line that reference depends on Flag_BP. When Flag_BP is 3, the reference should probably be the midpoint M. In every other case it should be P1. After shortening, both M and P1 can move, so a stale Origin no longer matches the geometry. The fix is to copy X, Y and Z from M or P1 into Origin right after the assignment, keyed on Flag_BP == 3. I'm doing this at the call site rather than inside VerkuerzenGerade1SP, because that function returns only the Gerade and has no access to the enclosing entity. The two-intersection branch may need the same treatment; I still need to check whether it already updates Origin.

The second problem is in the arc trimming code. In the else path, Endpunkt.X and Endpunkt.Y come from Schnittpunkt1, while Endwinkel is computed by DrehWink from Schnittpunkt2 relative to M. The end point and end angle therefore describe different places on the arc. Since the angle is clearly meant to come from the second intersection, the end point should use Schnittpunkt2 as well. That is the smaller correction and matches the intended pairing.

For tests, I want to trim a line at one intersection with Flag_BP == 3 and assert that Origin equals the new M. I want the same trim with another flag value, asserting that Origin equals the new P1, including Z. For arcs, I want to trim at two intersections through the else path and assert that Endpunkt lies at the angle Endwinkel from M, and equals Schnittpunkt2.